The parameter configuration form no longer builds against the current Info layer. Several enumerations it relies on now use different member names: the data types in clsInfoConfiguracionesParametros.TiposDatos, the account state in clsInfoCuentas.Estados and the provider type in clsInfoProveedores.TipoProveedor. Until the form uses the current names, the project does not compile, and nobody can open the screen to edit company settings. The form should behave as before. Each setting should get the right editor, value conversion, lookup dialog and "Limpiar Valor" option for its data type.

The form is driven by the integer stored in each row's TipoDato cell. It casts that integer to clsInfoConfiguracionesParametros.TiposDatos in several places. AsignarControl switches on it to pick an editor: a checkbox, date picker, numeric textbox, drop-down, or a locked cell for lookup types. The save path converts checkbox True/False back to "S"/"N" and normalises numeric text through clsUtilidades.ValorCeldaInt or ValorCelda. dgDatos_ClickCellButton opens the matching frmBusqueda, folder browser or password-gated format picker. The context menu shows mnuLimpiar only for lookup types.

The names the form uses no longer match the enumeration. Bool replaces TrueFalse, Date replaces Fecha, String replaces Texto. The lookup types are now Directorio, Bancos, FormatosFactura, Clasificacion, CentroCostos, TiposPrecio and Monedas. ValoresRedondeoConta is now ValoresRedondeo. Outside TiposDatos, clsInfoCuentas.Estados.Activo is now Activa and clsInfoProveedores.TipoProveedor.Cliente is now ClienteVentas. Other forms in the project are moving to the same names, for example Modulos.Todos and the bitacora Tipos and Modulos members. So this is a rename to follow, not a behaviour change.

I am updating the references rather than adding aliases or obsolete members to the enums. The Info layer is shared, and other callers are already moving to the new names. Keeping two names for one value would keep the inconsistency alive. I am also keeping the existing structure, including the separate ifs for CentroCostos and TiposPrecio and the comment about why at most one runs. A rename should not touch control flow.

The risky part is that the new enum seems to have no separate members for the old Decimal and Porcentaje. Both probably correspond to Double now. Wherever the form used to treat them differently, a plain rename changes things. The Entero-or-Porcentaje branch that applies ValorCeldaInt would then also catch Double rows. The separate Decimal branch that applies ValorCelda would run on the same rows afterwards. The editor switch would end up with two case labels for the same member, and C# rejects that at compile time. Before I settle these spots I need to check the real member list and the integer values of TiposDatos. If percentage is a distinct value under another name, it should be used there. If it really is gone, the duplicate case must be merged into one label, and the conversion order must be chosen on purpose.

The integer values matter more than the names. TipoDato comes from stored configuration rows, and each lookup branch compares against (int) of the enum. If the renamed members kept their old numbers, existing settings keep their editors. If any number moved, the renamed branches will quietly route settings to the wrong editor or dialog. So I will compare the old and new values, not just the spelling. The same check applies to ClienteVentas and Activa as filter arguments passed to BusquedaProveedores and BusquedaCuentas.

To test it, I would build the project first. Then I would open the form against a company that has one setting of each data type. For each one I would confirm the editor chosen, that lookup cells stay NoEdit and offer "Limpiar Valor", and that the cell button opens the correct search. Saving should round-trip checkbox values as "S"/"N", integers unchanged, and double values without truncation. Client and account lookups should still list only active clients and active movement accounts.